When the bridge forwards a page's API call and the server cannot be reached, or the request fails before any response arrives, the page never gets an answer for that call id. Its promise just hangs. Any such failure should still come back to the page as an apiResult for the same id, with status 0 and the error message in the body.

Today HandleApiAsync fetches the token, builds the HttpRequestMessage, and awaits _http.SendAsync with nothing around that path. If TokenAsync throws, or the send throws (no server, DNS failure, a handler exception), the exception escapes the method. The page then never receives an apiResult for that id. The page probably correlates replies by id, so the pending call just waits forever. The later part of the method already handles a server that answers, including a body that isn't JSON. What's missing is the case where there is no answer at all.

I'll wrap the token fetch, request building and send in a try block and assign the response to a variable declared outside it. In the catch I call SendApiResultAsync with the id, status 0 and an ErrorResponse carrying the exception message, then return. Status 0 is never a real HTTP code, so the page can tell this case apart. I filter out OperationCanceledException so that cancellation still propagates and doesn't get reported as a server failure. The response can no longer use a using declaration at its assignment, so I dispose it with `using var _ = response;` right after the try, and the reading code after it stays as it is. A test should make the handler throw InvalidOperationException("No server"), dispatch an api message with id "9", and check that the sent message is apiResult with id 9, status 0 and body.error "No server".